The firmware upload tool's CAPFW validation and device-grouping code has redundant steps: a local variable that is used only once, and a reassignment that re-fetches an entry it already holds. This makes the logic harder to follow. The wanted outcome is simpler code that behaves exactly the same.

In the validation branch, `capFAllFwDevice.Value` is copied into a local `capFDevice`, and only its `Key` is then used, to pass to `FirmwareImageFile.Load(..., true)`. The local adds nothing, so I can pass `capFAllFwDevice.Value.Key` straight into the `using` statement. I keep the comment saying the image is loaded only to check that it loads and is disposed at once. The null check on `st` stays as it is.

In the grouping loop, inside the `Contains(device)` guard, `capFwPair` is set again from `capFwToDevices[index]` before the device is added to its `Value`. I expect `capFwPair` already holds that entry. Even if it is a struct copy, `Value` is probably a shared list reference, so `Add` reaches the same list either way. I still need to check that `capFwPair` really came from `capFwToDevices[index]` with the same `index`, and that nothing replaces that entry between the fetch and the add. A test should pin down that each device is added once to its CAPFW's list and to `allDevices`, and that CAPFW load validation still fails on bad images.